The receive tests for the serial terminal make every caller spell out the terminal text twice: once as an argument to the receive helper, which it waits for, and again in the assertion that follows. The copies can drift apart. If the form shows something other than expected, the helper just pumps until it gives up, rather than the assertion reporting a clear expected-versus-actual mismatch. I want callers to state the expected text only once, in their assertion, so the tests stay simpler and their failures easier to read.

Right now `Receive` takes the form, the text to send and a `shown` string. It sends the text through the board and pumps until `BytesToRead` matches the text length. Then it raises `OnDataReceived` by reflection, because Mono never fires DataReceived, and pumps until `Terminal(form) == shown`. Each caller then asserts the same string with `Assert.Equal`: "ok 42" in the plain case, "0x41 = 'A'\t\t" with hex on, and "\r\na\r\nb" with line feed on. The expectation lives in two places, and when it is wrong the failure shows up inside `Pump` rather than in the assertion.

My plan is to drop the `shown` parameter. The helper will pump only until the terminal is non-empty, meaning the handler has run and written something. The existing `Assert.Equal` calls stay as the single source of truth. I'm not moving the assertion into the helper. The callers' explicit checks read better next to the button-state assertions around them, and they give proper diffs on failure.

One edge case worries me. If the handler writes its output in pieces, waiting for "non-empty" could return before the full text lands, and the assertion would then see a partial string. That seems unlikely here, since each case sends everything in one call and the handler probably reads it all at once. It also relies on the terminal being empty before `Receive` is called, which holds for these freshly connected forms. All three call sites need their third argument removed. The assertions already pin down the exact rendered text for plain, hex and line-feed modes.